When a user edits the zone flags and the app receives a zone-flags response from the device before the edit is sent, the device's older values overwrite the local edit. The user's pending change is lost. It should survive until it reaches the device.

Right now the response handler in Pt41Mqtt.AppSpecificProtocol.Responses checks the payload with VerifyPayload. It then takes every zone from ZoneRepository, ordered by Id, and writes the incoming values into them one by one. It never checks whether a local change is still waiting to go out. So if the user toggles a flag and a periodic or unrelated response arrives before SendAllZonesFlagsMessage leaves the queue, the stale device state wins and the UI snaps back.

The simplest fix is to ask MessagesWaitingToBeSendManager whether a message of type SendAllZonesFlagsMessage is still queued. If one is, the handler returns early and does not store the payload. I'm not merging values field by field, because the send message covers all zones at once. Skipping the whole update is consistent with that, and the next response after the send completes will bring the values back in sync. I still need to confirm that GetIsMessageWaitingByType reports a message as waiting only until it is sent. Otherwise updates could stay suppressed longer than intended. A test should queue a SendAllZonesFlagsMessage, feed a valid payload, and assert that the zones stay unchanged. It should also check that the same payload is applied once the queue is empty.